The touch-effect code in the input manager is hard to read because of its local names. The pooled effect object is called `tempObj` in both the pool setup in `Start` and the touch handler. The random vertical offset is called `temp`, even though it sits right next to `xValue`. Anyone changing how touch effects are placed or recycled has to work out what these placeholders mean. The names should say what each value is. Behaviour must stay exactly the same: pool size, offsets, parenting, scale, rotation, animation choice and return-to-pool timing.

Today `Start` creates six instances of `effectAniObj`, deactivates them and adds them to `touchEffectList`, each held briefly in `tempObj`. The touch handler takes `touchEffectList[0]` into another `tempObj` and removes it from the list. It computes a random offset from `followCam.instance.transform.position`, using `xValue` in -0.3 to 0.3 and a second value, `temp`, in 0.25 to 0.5 for y. It then positions and activates the object and parents it under "/root/UI Root". It sets scale 40 and a random z rotation, picks an animation through `SkeletonAnimation`, and starts `touchEffectStart` with the track's `EndTime` so the object returns to the pool. Nothing is broken. The issue is that `tempObj` and `temp` hide intent, and the y offset is called `temp` right beside an x offset called `xValue`.

I'll rename `tempObj` to `effect` in both places, because it is a pooled touch effect and not a throwaway. I'll rename `temp` to `yValue` so it pairs with `xValue`. I'm keeping the edit purely local. I considered pulling the pool take and return into helpers or caching the `GameObject.Find` lookup, but that changes structure and possibly timing, which is outside this cleanup.

The renames are scoped to local variables, so the coroutine's own parameter name and any serialized fields stay as they are. No other code can observe these names. The thing to confirm is that no other local in the handler is already called `effect` or `yValue`, since a collision would fail to compile. Similar tidying is going on nearby: `soundMgr` drops an unused instantiate result, and `animationMgr` inlines a track-entry temporary. Those are independent edits.

A test can only check behaviour, and that behaviour should be unchanged. After a touch, the pool should hold one fewer object, and that object should be active under "UI Root". Its position should be within the stated offset ranges from the camera. It should come back to the pool once the animation ends.